Switching to the loading screen breaks when the asset list holds card illustration bundles but none of their assets is marked for release. The change to the Load scene should still go through, with no card illustration shown in that case, and one shown when a card for release exists.

Right now GetRandomCardAssetData keeps only bundles whose name starts with "cards" and that have at least one include asset with forRelease set, then indexes with UnityEngine.Random.Range(0, cards.Count). When no bundle qualifies, the list is empty, Range returns 0 and cards[0] throws, so the loading screen never comes up. I could make the picker return null on an empty list, but then the picker quietly owns the release rule and every caller still needs a null check. I would rather it pick among all card bundles, and have the loading screen decide whether the chosen bundle has a release asset before adding a ProgressCardIllust. That caller side needs a look so it skips the illustration instead of failing. A list with no "cards" bundle at all still gives an empty list.

The scene-flow test should replace the old loop asserting every pick has a release asset. For each of forRelease false and true, it loads a one-bundle asset list for "cards/c13". It asserts that ChangeTo(SceneID.Load) succeeds. It also checks that the ProgressCardIllust count under HelpBg is unchanged in the first case and one higher in the second.